The method that copies a SpecialDays object works, but it reads poorly. Its local is named Copy in PascalCase, like a type. The properties array is held in a variable misleadingly called NewAssemblyValues. Tidy it to normal naming so maintainers aren't misled, with copying behaviour unchanged.

Today the method builds a new SpecialDays and gets typeof(SpecialDays).GetProperties() into a local named NewAssemblyValues. For each property that can be both read and written, it copies the value from uniqueOriginal onto the new object, then returns it. The logic is fine. The trouble is the names. Copy is capitalised like a type or member, against the usual camelCase for locals. NewAssemblyValues has nothing to do with assemblies or values; it is just the property list. Because that array is used only once, I'll drop the variable and iterate GetProperties() directly in the foreach rather than invent a better name for it. I'll rename Copy to copy at every use.

The existing comment about nobody subscribing to the new copy still holds and stays. Behaviour must be identical. The same properties are copied under the same CanRead and CanWrite condition, and the same object is returned. A copy test should pass: it should check that every read-write property matches the original and that the result is a distinct instance.